The Character script carries needless temporaries that make simple code noisy. In the aiming code, a Vector2 is created and then immediately overwritten, and Move builds a throwaway vector just to assign it. The wanted code reads directly, behaves identically, and matches similar cleanup elsewhere in the project.

In the aiming block, `up` is first set to a fresh `new Vector2()`, followed by a blank line, and only then given the real value: the normalized offset from the player's x-y position to the cursor. The first assignment is dead, so I fold both into one declaration with that expression. In `Move`, `temp` holds `hor * _moveSpeed, ver * _moveSpeed` and is used only once, as `_rb.velocity`. I assign the constructed vector straight to the velocity and keep the trailing comment about updating the player's velocity. Neither the normalization nor the speed scaling changes, so behaviour stays the same.

This is part of a wider tidy-up. Enemy drops an unused `AIPath` lookup and an `unnormalized` temporary. MapManager drops an unused counter `i` and redundant `as GameObject` casts. No logic moves, so there is nothing new to test. Playing the scene and checking that aiming and movement feel the same is enough.